Billy's prefab is built with a dead-body child even though Billy never needs one, so his prefab carries an object that isn't used. The main starting ground is labelled as a plain type-0 piece and only stays free of obstacles because of a one-off exception in the ground builder. That makes the setup easy to break if the exception is touched. Please make Billy's prefab match what he actually uses, and give the main ground a type that keeps it obstacle-free without the exception. The frog and ground documentation should also be corrected so it describes what these prefabs really contain.

Right now `Frog` builds a dead child for every frog: the player, Amy and Billy all get a `name + "Dead"` sprite sitting 2 below the centre. The doc comment on `Frog` says every frog has the trigger box that senses the ground and a dead body. That isn't accurate. The branch on `script == typeof(PlayerController)` adds the player-only parts, and Amy's solid box sits on her floor collider. Billy gets a dead body he never uses. I'll build the dead child only when the script isn't `BillyController` and leave `dead` null for him. I'll rewrite the summary so it says what every frog has, which is the solid box, the head and the five body poses, and what only the player adds: the deeper trigger, the head triggers, the gauge and the wing.

Leaving `dead` null means every later use of it inside `Frog` has to handle null. I still need to read the rest of that builder, and anything in `BillyController` that might look up a dead child by name, before I rely on this. If something dereferences `dead` unconditionally for all frogs, it needs a guard or has to move into the non-Billy path.

The ground problem is how `MainGround` is labelled. It is registered through `Ground(..., 480, GroundHeight, 0, false)`, so it claims to be type 0, a plain piece. In the obstacle setup, `type <= 5` would give it the two obstacles at plus and minus a quarter of its width. The only thing that stops that is the extra `poolNum != MainGround` check. I could keep that special case, but it ties the obstacle rule to one pool number. The cleaner fix is to stop calling the main ground plain. Type 11 is already the cap before the long piece, and the obstacle rule only adds obstacles for type 10 and for types up to 5. If `MainGround` is type 11, it gets no obstacles from the type alone, and the pool-number exception can go.

I'm choosing 11 over 12 because the main ground comes before the first long piece, which matches the "cap before" meaning in the `GroundWidths` summary. The width is passed explicitly as 480, so the 11 entry of `GroundWidths` doesn't resize it. The type is also passed on to other parts of `Ground`, such as the `ItemSpot` placement and possibly the sprite choice. I still need to check every branch on `type` there, so that switching from 0 to 11 doesn't change the main ground's look or whether it gets an item spot.

While I'm in the registration loop, `t == 10 || t > 10 ? 1 : 2` is just `t >= 10`, so I'll write it that way. The pool counts don't change. I'll also document the ground numbers. Pieces are 128 high, so one centred at -106 has its top at -42, and the frogs, whose centre is 10 above their feet, start at y -32. World 4 uses thin 4-high pieces with the same top, and a water tile is 16 wide. In `FillWorldData` I'll note that the first long piece, left of -239 and low, is one `PrefabController` keeps clear of obstacles. That claim rests on `PrefabController`, so I should confirm it there before the comment goes in.

For tests, I'd instantiate the `MainGround` prefab and assert it has no "obstacle" children. I'd assert that plain types 0 to 5 still get exactly two obstacles and type 10 still gets three. I'd build the Billy prefab and check there is no `BillyDead` child, while Amy and the player still have theirs. I'd also check that pool sizes stay 1 for types 10 to 12 and 2 for the rest.